When FocusVeil is reinstalled into a different folder, setup removes the previous install folder entirely, along with everything in it. If a user installed into a shared folder, or kept their own files beside the app, those files disappear. If the new location sits inside the old folder, the fresh install is wiped straight after it is written. Moving an install should remove only the files that the earlier FocusVeil install put there, plus any folders this leaves empty. The user's own files and any install nested inside must survive.

Right now, once the new copy and the registry entries are written, setup compares the old InstallLocation with appDir. If they differ, it calls Directory.Delete(oldInstallDir, true) and swallows any failure. That recursive delete causes the problem. It cannot tell our files from anything else in the folder, so notes a user left there are lost. It also destroys the new install when the user picks a subfolder of the old location, which is a natural choice. The paths are compared after TrimEnd('\\'), and I want to use Path.DirectorySeparatorChar so the trailing-separator handling reads clearly.

The installer already carries the embedded "FocusVeil.Payload" zip. That archive is the exact list of what an install drops on disk, so I can walk its entries. For each one I combine the entry name with the old directory and delete the file if it exists. I collect each entry's parent folder along the way, sort them longest path first so children come before parents, and remove only the ones that are now empty. Entries with an empty Name are directory entries and only add a folder. I could track installed files in the registry or in a manifest file, but that adds state that can drift. The payload stays the source of truth. One caveat: if an older version shipped files that this payload no longer has, those files stay behind. The whole call stays inside the existing try/catch, so a locked file leaves the rest in place and does not fail the install.

The test should install silently into a folder, add a notes.txt there, then install through the form into a FocusVeil subfolder of it. It should check that InstallLocation moves to the subfolder, that payload content such as LEGAL is gone from the old folder, and that notes.txt remains. It should also check that the same folder entered with a trailing separator counts as the same folder.